NotificationsManager.Clear throws NotImplementedException, and RestoreColliders does nothing. Any code that wants to reset notifications crashes. Clearing should close every shown popup and drop the queued one. It should also re-enable the colliders that were turned off while a popup was up, so input works again.

Right now Clear throws and RestoreColliders has an empty body. The colliders collected in _collidersListDisabled while a popup is displayed never come back on, so a reset leaves the UI unclickable even when it doesn't crash. I'm filling in RestoreColliders to re-enable each collider in that list and then empty the list. Emptying it keeps a second call harmless and stops stale references from piling up.

For Clear, I use the existing Visit helper to deactivate each popup object, so I don't walk the collections by hand. Then I null out _waitingPopup, _activatedpopup and _CurrentPopup, set _bDisplayingPopup to false, and call RestoreColliders last. Clear should also work when nothing is shown. Probably any finish callbacks on the popups won't fire this way, and that still needs a look. A test should check that calling Clear with an active popup and disabled colliders deactivates the popup, re-enables the colliders, resets the state, and survives a second call.